SetPropertyValue on this class returns false after it replaces the LifeCycleInfos collection. Callers cannot use the result to tell a handled name from an unknown one. It should return true whenever it actually assigns the value, collections included, as other domain classes should too.

The LifeCycleInfos case in SetPropertyValue clears the collection and re-adds the elements of the passed enumerable. It then uses break instead of returning, and control falls out of the switch to the final return false. The XML summary even records this behaviour. So a caller that relies on the return value treats a successful collection replacement like an unrecognised property name. That is inconsistent with the single-element slots, which return true. The same pattern appears across many generated domain classes, and they all need the same correction.

The smallest fix is to return true right at the end of the multiple-element branch, where the break is now. Moving the return after the switch would also make unknown names report true, so it is not an option. I also rewrite the summary to state that LifeCycleInfos counts as handled. A test should set LifeCycleInfos and assert both the true result and the replaced contents. It should also check that an unknown name still returns false.